When the data is scaled, the testing predictors must be divided by the training set's column deviations so they stay on the scale the model is fitted on. Today that calculation is written out separately from the training-set standardization, so the two can drift apart. Both sets should be scaled in one place, using identical deviations.

Right now, when scaleData is set, I loop over the testing set's columns, but only while the training set has more than one row. For each column I compute the unbiased standard deviation of the training column and scale the testing column by 1/sigm when sigm > 0. Then I call MatrixHelpers.StandardizeColumns on the training set, which computes those deviations again. That helper already holds the same rules: it returns early when Rows <= 1 and skips zero-variance columns. I would rather extend the helper with an optional second matrix, scaled by the same sigm, than keep a parallel copy here.

One detail needs care. My loop is bounded by the testing set's column count, while the helper probably walks the training matrix's columns. The testing set must therefore have at least as many columns, which it should. A test should check three things: a testing column comes out as the original divided by the training column's deviation, a single-row training set leaves both matrices untouched, and a constant training column leaves the testing column unchanged.